Collecting a credit invoice from Frm_Opciones (F5) has no test for two cases: a payment that falls short, and one that goes over. In the short case, the change button should give nothing back and the collection should be refused as incomplete, with the invoice balance unchanged. In the over case, the surplus in bolívares should be offered as change and given in cash. The invoice should end up fully paid and the change amount stored with the collection. Without this, a cashier could hand out change that is not owed, or a collection could be recorded with the wrong change.

The existing collection tests use Ana, Luis and Carla. They cover selecting invoices and rejecting an amount larger than what is owed. None of them go through the change path of Frm_PagoCred. The shared design module sets up the payment screens' controls. It makes the grids read-only, but it does nothing to Btn_vuelto, so the change button is probably clickable even when nothing is owed back. My plan is to have the design module start Btn_vuelto disabled, and leave it to the screens to enable it when there is change, which Label10 "Cambio" shows. Then PerformClick on it does nothing while the payment is short, which is what a cashier should see.

To cover the flow I add a customer, Rosa, with invoice FC00000104 for 20 USD, which is 730 Bs. The seed data probably needs that invoice and customer, so I still need to check the fixture. In the test, Rosa first pays 300 Bs in cash, presses the change button, then saves. I expect the message "Debe completar el pago" and the screen to stay open, and I record the balance at that point, which should still be 20. Then she adds 500 Bs and saves. Together that is 800 Bs against 730, so Frm_Vueltos should open with 70 in txt_aPagar. The test reads that value, picks cash, adds and accepts. The `If Not f.Visible Then Exit Sub` guard stops the second half from running against a closed form if the short payment were wrongly accepted. In that case the message and balance checks fail with a clear reason instead of some unrelated error.

Checking the balance mid-flow pins down that a refused collection writes nothing. Checking it again at the end pins down that the invoice is settled to 0. Comparing the single Mensajes entry shows that the change button added no error or confirmation of its own while disabled.

For the record on the server, I find the NroCobro through RecibosCobroLINE. Using Single there also asserts that only one receipt line exists for the invoice, so the refused attempt left no partial receipt. I then sum MontoCambio over the CobrosLINE rows for that collection and expect 70. Summing instead of reading a single row means the test does not depend on how the payment lines are split.